The browser process launcher has a guard that is wrong. When Process.Start returns null, the check dereferences the null and throws. When it returns a process that has already exited, the exit watching is still wired up. The browser process handle is also never released when the browser exits or is stopped. Launching should hold up in both cases, and the handles should not leak.

Right after Process.Start, the code tests `BrowserProcess != null || BrowserProcess.HasExited`. With the `||`, a null result falls through to `HasExited` and throws a NullReferenceException. A live process passes on the first operand, so `HasExited` is never consulted. A process that exits at once still gets EnableRaisingEvents and the Exited handler. What was intended is clearly "not null and still running," so I change the guard to `!= null && !HasExited`. I also probably need to look at what the else path does, so that a dead or missing process is handled there.

Both places that drop the field to null, the unexpected-exit handler and the shutdown path that unhooks Exited, leave the Process object undisposed. I dispose it before nulling, in the same spirit as the registry keys, timer and process manager being disposed in the other files. A test should cover Start returning null, and a process that exits right away.